When an attribute is marked unique within its kind, the wrong kind of uniqueness is applied depending on whether the attribute allows nulls. Nullable attributes get a plain column UNIQUE constraint, and non-nullable ones get the other path. Nullable unique attributes should accept many empty values, and non-nullable ones should get the plain UNIQUE constraint.

After creating the index, the code checks `attr.GetAllowNull(transaction)`, but the check is inverted. When nulls are not allowed it calls `addUniqueConstraint(attr, false, transaction)`. When nulls are allowed it issues an `ALTER TABLE ... ADD CONSTRAINT ... UNIQUE (column)` on the box table, and its builder is even named as if for the nullable case. In SQL Server a plain UNIQUE constraint treats NULLs as equal, so a nullable attribute would reject a second row with no value. The helper is probably the null-aware path, but I still need to check what it does and what its `false` argument means.

The fix is to flip the condition so that nullable attributes go through `addUniqueConstraint` and non-nullable ones get the plain UNIQUE constraint. I'll also rename the builder to match the non-nullable case it now serves. The constraint name from `GetUniqueInKindConstraintAttributeName` stays as it is. Tables created earlier keep their old constraints, and that needs a separate look. A test should check that a nullable unique-in-kind attribute accepts several null rows but rejects duplicate non-null values, and that a non-nullable one rejects duplicates through the named constraint.